The sell and disassemble flows compare the server's response code against a constant that belongs to the game-server class. Other home screens now check it against a different set of codes. These two checks should use the same project-wide API response code as the other screens, so that a successful sale or disassembly is still recognised.

Today, after sellSamurai and disassemblySamurai, the code tests server.ResponseCode against cGameServer.Response.SUCCESS. On that result it does its follow-up work. For a sale this means the kunoichi skill cut-in and rebuilding the lists. For a disassembly it clears m_VGrid, updates the list params and clears the selection. Screens that change alongside this one compare against eApiResponseCode.OK from Samurai.Network. Examples are the soul change and the store buy, and the spa screen moves to eCode.OK in the same step. So these two checks should compare against eApiResponseCode.OK too. Keeping the old constant would leave this screen on a separate set of response codes from the rest.

I am only swapping the constant and leaving the branch bodies alone. The file probably already imports Samurai.Network; I should check that, or qualify the name as the store file does. Any other uses of cGameServer.Response in the project still need a look. A test should show that an OK response refreshes the lists and clears the selection, and that any other code leaves them as they are.